The archive client's transfer and directory methods have mismatched names. `Upload` fetches a remote file, `Download` sends a local one, and `CreateDirectory`, `RemoveDirectory` and `ChangeDirectory` each do another one's job. Callers end up reading as nonsense and are easy to misuse. Each method's name should say what it actually does.

In this client, `Upload` takes a remote path first and an optional local path. That signature describes a fetch, so it is really the download. `Download` takes a local path first, which makes it the send. The three directory overrides are rotated the same way. The method named `CreateDirectory` is the one that changes directory, `RemoveDirectory` creates, and `ChangeDirectory` removes. The sync logic proves it by calling `CreateDirectory("..")` to step back up, and by calling `RemoveDirectory` when `DirectoryExists` is false. I'm renaming the overrides to fit their bodies rather than moving the bodies around, because the bodies and parameter names already agree with each other. The same mislabel exists in the sibling protocol clients, so they get the identical renames.

Every caller has to swap as well, or it will silently do the opposite. The upload/download directory walkers and the get routine all need this, including the restore of `wd_orig` in its error handler. The base class's abstract declarations probably also need their documentation checked. A test should confirm that `Upload` sends a local file to the server, `Download` fetches a remote one, and that `ChangeDirectory("..")` only navigates and never creates or deletes anything.